After leaving a battle started from the reserve battle list ("バトルリスト"), my room should come back with that list open and showing the battles the server currently holds. Today it does not reliably do so, which matters because players expect to land back on the list they came from.

In this coroutine, after the option load finishes, the code calls OpenBattleList on myroom_menu_, then backs off the black fade. Only after that does it start ReserveBattleApi and spin until GetResaveBattleApiErrorCode stops returning -1. So the list opens before the reserve data arrives. It probably builds its ReserveBattleButton entries from empty or stale data and does not refresh once the response lands. The fix is to open the list only after the wait loop ends. Setting drag_check_flag stays after it. The fade back-off can stay where it is. I would rather reorder the calls than have the list refresh itself, because the coroutine already waits for the response right there.

Whatever the error code turns out to be, the list still opens, as it does now. The cleanup that nulls AppGameData.temporary.arcana_battle_container also needs a look, because the test reads battle_environment.battle_type from it. The test should check that after a list battle, buttons with return_flag 0 or 1 show up without tapping reserve again, that back_button_ closes the list, and that saved_battles stays as it was.